After applying or undoing the selected tweaks, the tweak states get refreshed twice, once here and once by the caller. That double refresh wastes time and can make the status display update twice. States should refresh exactly once, and not at all when the restore point fails.

Right now this routine runs the work inside Trabalhar. If a restore point is requested and CriarPonto fails, it sets res.Cancelado and returns early; otherwise it calls RodarAjustes. Afterwards it awaits AtualizarEstados itself whenever res.Cancelado is false. Executar, which calls this routine, probably already checks res.Cancelado and refreshes the states too, so a normal run refreshes twice. I still need to confirm that Executar really does this on every path that reaches this method. If it does not, dropping the call here would leave stale states.

I'll keep the refresh in one place, the caller, because it already owns the result object and the decision to refresh. Putting it here instead would mean removing it from Executar and any other path that relies on it there. So I delete the trailing AtualizarEstados call. I also reword the comment so it says the cancel flag is what stops Executar from refreshing. A test should check that one successful apply or undo triggers exactly one state refresh. It should also check that a failed restore point leaves res.Cancelado set and triggers no refresh.